The camera script has confusing names that make it harder to read. The public overlay brightness field is misspelled, and the look-at direction vector in UpdateCamera is called "fish", which says nothing about what it holds. Please clean up the naming so the code reads clearly, without changing how the camera positions itself, rotates, zooms or sets overlay brightness.

UnityCamera keeps a public float named overlay_brigthness. SetOverlayBrightness writes it and pushes it to screen_overlay_script.intensity. I'll spell it overlay_brightness. Because the field is public, I still need to search the project for other code that reads or writes the old name. Unity probably serializes it too, so any value saved under the old name in a scene or prefab would fall back to the default of 1f. That needs a look before I call this purely cosmetic. In UpdateCamera, the vector from cam_position to cam_focus is named "fish". I'll call it dir, since it only feeds Quaternion.LookRotation. I'll also drop the new_fov temporary and assign default_fov*zoom directly, which keeps the existing comment about zoom scaling the FOV accurate.

None of this should change behaviour. A check should confirm three things. SetOverlayBrightness still sets the overlay intensity to its argument. After UpdateCamera, the camera's rotation still faces from cam_position toward cam_focus. fieldOfView still equals default_fov times zoom, so a zoom of 1 leaves the default FOV.